In the print range dialog's closing validation, the flag that records invalid input is named `bPrintPage`. The name suggests "go ahead and print", but it actually means the entered values are bad. That makes the check easy to misread or invert by mistake later. The flag should be renamed to say what it means, with no change in behaviour.

When the dialog closes with anything other than Cancel, the handler reads the from-page, the last page and the copy count. Each time one of these is wrong it sets `bPrintPage` to true. That happens when the start page is below 1, the end page is below 1, the end comes before the start (5 to 3, say), the copy count is below 1, or parsing throws into the catch. If the flag is set, it shows the exclamation message box built from the encoded string resources. So the flag really means "input error", and its current name reads as the opposite.

I'm renaming it to `bInputError` at the declaration, at every assignment in the try and catch, and in the final test. The logic stays exactly as it is. A local rename touches nothing outside this method. Tests should confirm the same cases still show the warning: start below 1, end below 1, end before start, copies below 1, and unparsable input. They should also confirm that a valid range passes and that Cancel still skips the checks.